AddEditUser gives every user the fixed password "test123" and ignores what the form sends. The current user is also shared by the whole program, so the test suite must run serially. Users should get the password they submit. Concurrent requests should not mix users.

This helper file currently carries an assembly-level CollectionBehavior that disables test parallelization. The reason given is that CacheUI.Instance.CurrentUser is one value for the whole program. Its AddUser posts email, names, sex, work_date and partner_id but no password. Logging in as such a user with "test123" only works because the controller hardcodes that value.

Once CurrentUser lives in HttpContext.Current.Items, each request holds its own user. The opt-out can then go, and xUnit's default parallel runs come back. I still need to check other shared state for collisions. Every test builds its emails and partners from App.Run, which probably keeps them apart.

Once the controller hashes Request.Form["parola"], a new user created without parola would be hashed from an empty or null value. It is unclear what CryptographyPasswordGetSha1 does with that. So AddUser must send parola=test123 explicitly, keeping the existing login tests meaningful. The tests should pin that a created user logs in with test123. They should also show that an edit with a new password replaces it, and an edit without one keeps it.